When a player finishes a level they had already passed, the pack's saved count of completed levels drops to that level's number plus one. Progress shrinks, and later levels can look locked again. Replaying an earlier level should never reduce the saved completion count.

At this point, after a level ends, the code writes completedLevelsById for the pack id as levelNumber+1 without checking anything. The stored value is therefore the last level finished, not the highest one, and replaying level 0 after level 2 pushes the count from 3 back to 1. I want to raise the stored value only: keep whatever is larger, the existing entry or levelNumber+1, using System.Math.Max. Keeping a separate high-water field would also work, but clamping the one existing value is enough, because everything that reads the count already treats it as "levels completed".

The same plain assignment appears in at least two other places: the index-based write in another scene class and EndLevel. Those need the same clamp, or the paths will disagree. One edge case needs care. Reading the dictionary with the indexer throws if the pack has no entry yet, so I need to confirm the key is always seeded before a level ends. A test should finish level 2, then level 0, and assert that the count stays at 3.